At Unity's default 0.02 s fixed step, some rendered frames run no physics step. If the player presses space in one of those frames, the press is lost and no bomb drops. A space press should always drop a bomb, whatever the frame and step timing.

The bomb check lives in the player's per-step physics method. It reads Input.GetKeyDown("space") there, along with bombCount > 0 and bombCooldown == 0. GetKeyDown is true for only one rendered frame. When a frame runs no fixed step, which happens at a 0.02 s step, no step ever sees the press. I'll add an Update that latches the press into spacePressed. The step then fires on GetKeyDown or the latch, and clears the latch afterwards. A stepped flag, set in the step and cleared at the end of Update, keeps Update from latching a press that a step in the same frame has already handled. Otherwise one press could drop two bombs. The cooldown of 5 would probably block that anyway, but I'd rather not rely on it.

The tests previously left fixedDeltaTime at whatever value it had. Load now resets it to 1/60 so each test starts from a known rate. The new case clears the bombs, switches to 0.02, presses space on a frame that runs no step, advances one more frame, and expects exactly one bomb.